WeatherService always calls the Dark Sky forecast base address, which is hard-coded, so it can't be pointed at a local stub or a different endpoint. Tests and alternate environments need that base address to be configurable, while the existing default behavior stays the same.

Right now the forecast URI is built from the private const Route plus Key, the latitude and longitude, and the exclude query. Because Route is a compile-time constant inside the class, there's no way to redirect requests. A test that wants a canned response has to hit the real service. The simplest seam is a constructor that takes the base route. It defaults to the existing Route constant and is stored in a readonly _route field, which then feeds the URI. Existing callers that use a parameterless construction keep working unchanged. I'm not injecting an HttpClient or handler here, because the client and RetryDelegatingHandler are built per call and I'd rather not touch that.

The caller has to supply a trailing slash, since Key is appended directly. Other call sites and any DI registration probably need a look. A test should check that a supplied route prefixes the requested URI and that the default still targets the original base.